In ProductionBatchDetailDialog, the private helper LoadProductionBatchAsync takes a document id and loads a Document, not a production batch. The name misleads readers of the dialog's load flow. It should be renamed so it says it loads the production batch's document. Behaviour must not change.

The dialog first builds ProductionBatchModel from the production batch it already has. It then calls LoadProductionBatchAsync with the id of productionBatch.ProductionBatchDocument. That helper calls _documentService.FindByIdAsync with DocumentUtil.DocumentLPIncludes, and a missing document takes the same error-and-close path as an exception. So the batch is already loaded, and the helper only fetches its document. The current name suggests a second batch load, which makes the flow harder to follow.

I'll rename it to LoadProductionBatchDocumentAsync and update the one call site. The signature, the Guid documentId parameter and the body stay the same. A name like LoadDocumentAsync would be shorter but loses the link to the batch, so I prefer the longer one. The method is private, so the rename probably doesn't reach other callers, though a quick search is worth doing. Since behaviour is unchanged, a new test adds little. Existing tests of the dialog's load path, including the missing-document case, should still pass as they are.